The end-to-end tests for equipment features check the server state but leave several things on screen unverified. Nothing confirms that the team screen shows an item's enhance level after enhancing. Nothing confirms that a smelting slot can be emptied and refilled from the chooser, or that the forge preview lists the item's fixed attribute. The inlaid jewel's label is only checked for its name, not its attribute line. Relic inheritance has no coverage at all. We want these paths covered, including the error shown when no target is chosen and the gold charge, so regressions show up in tests rather than in play.

The equipment job tests already drive enhancing, smelting, forging, honor forging and jewel inlay through the client and read labels with `player.Lines`. Their assertions stop short of what a player actually relies on. After an enhance they read the enhance page's name and fight point, but not the team screen, where the `+1` also has to appear. The jewel inlay test matches only "红宝石(1级)" in the slot label, so it would still pass if the attribute line vanished. I want each of these checks to name the visible result precisely.

For enhancing, I add one more assertion against `UI_EquipTeam/Equipments/Item9/EnhanceLevel` in the same test. Reusing that test's setup is cheaper than writing a new one. For the jewel, I tighten the existing match to include the line break and the coloured "物攻 +20" line. The label text carries a literal backslash-n, so the C# string needs an escaped backslash.

The smelting test needs more than an assertion, because the behaviour is an interaction. Clicking a filled cell in `ChooseItemList` should empty it, and a second click should open `SelectForEquipExtPage`. In that chooser, exactly one entry's name should contain "LV1". I filter the lines on "/Name " so that only name lines are counted, not other children of the same item. I then pick `Item0`, so that the fusion button that follows works from a refilled cell. If emptying doesn't happen, or the chooser lists the item twice, the later fusion value assertion of 40 would probably catch it anyway. Asserting the chooser directly makes the failure clearer. For the forge preview, I check that the fixed attribute line shows "物攻 +10" for the 木剑 it offers, before the refresh changes the item.

Relic inheritance gets its own test. It gives points, honor-forges the first item, confirms the message box, and closes the forge pages. Then it opens the bag on `WcieItemList/Item0` and presses the inherit button on the detail page. The first press of `BtnInherit` has no target yet, and the error tip may be transient. So I click without `Act`, let a few frames pass, and search `player.Show()` for "请选择神器传承对象!". I don't read a fixed label there. After that it chooses the target through `ItemDes`. The chooser should list "LV1 木剑 +0", which shows that equipment of the relic's part is offered. It then inherits.

What the relic test must pin down on the server covers both the equipment inventory and the worn equipment, because the chosen sword could be in either. Exactly one `equip001` should carry a single relic attribute, and `equip011` should have none. Since the `RelicAttributes` check is count-based, a doubled attribute would fail it. On the client, `GameMoney` should read 9000 afterwards. That fixes the gold cost as seen by the player, not only as assumed on the server. I still need to confirm that the starting gold for a new player makes 9000 the right figure, and what the arguments to `GivePoints` stand for.

Edge cases to keep in mind: the `#1` suffix on `HonorForgeItem(Clone)` depends on how many of those rows the page creates, so the index needs a look if that layout changes. The bag's first slot is also assumed to hold the relic right after forging, which is probably true for a fresh player with few items. No production code changes here. The related test files for pokemon and generate rooms are being tightened in the same spirit, asserting displayed text instead of internal keys.